Callers across the project use sound category names such as SoundCategory_2DEffect, SoundCategory_3DEffect, DireSe, BattleSE3d, CutVoice and Voice2d. The SoundCategory enum does not define these names, so those callers fail to build. The names should resolve to the existing 2D field, 3D field and voice categories. Unqualified CameraManager references in this file should also resolve without ambiguity.

Today SoundCategory ends at Field, Field_3D and then Max, with no alternate names. The callers' names have no matching values, so those calls fail. Adding real new members would push Max upward and add categories that the manager has no per-category handling for. The better fit is aliases placed after Max: 2D effect names map to Field, 3D names to Field_3D, and the voice names to Voice. Assigning them explicit values keeps Max as the category count, and no new slots appear. One edge case is that Enum.GetName or ToString on a shared value may return either name. Any code that round-trips categories by name, or loops over every defined value, probably needs a look. A test should check that each alias has the same value as its target and that Max is unchanged.

The other fix is for CameraManager, which can resolve to more than one type. I am adding a using alias that binds CameraManager to Ixrelin.Renderer.CameraManager, the same fix used in MainLoop. Other files fully qualify the name instead, so no call site here needs rewriting.